The wave view has several bugs. Opening a saved wave record from a single-phase file crashes, because that file stores no connection-type position. Saving a "3V" or "3A" view writes a position that does not match the list used when the record is opened again, so the record reopens on the wrong type. Selecting N in the table leaves stale values from the previous channel in the middle rows. In the "2V" phasor diagram, A3 is drawn at the wrong angle. Saved records should reopen on the view they were saved from, and the table and diagram should show correct values.

On load, the code indexes OptionType with actualViewData.currentTypeIndex without checking it. A single-phase file has no type list and saves -1, so the lookup throws. That view always draws "L1", so when the index is negative I set oldType to "L1" and use the list lookup otherwise. On save, the index comes from OptionType.IndexOf(currentType). The comment on the load side says the index is only valid against the list it was saved with, and loadImport reads the list in LineTypeOption[mainViewModel.lintype]. "3V" and "3A" exist only in that narrowed list, at the same positions as "4V" and "4A", whose data they share. So I take the index from LineTypeOption first and fall back to OptionType only when the type is not in that list. I still need to check that the fallback case can stay -1 for single-phase, which matches the new load guard.

In the table, the N branch fills only the RMS and DC rows. Rows 6 and 7 end up empty, but rows 3 to 5 keep whatever the previous channel wrote, unless the keyValuePairs check fills them. I reset rows 3 to 5 to new WaveData before that check, so anything the check does not fill stays blank. I prefer this to adding an else branch because it matches how rows 6 and 7 are treated.

In the polar data for "2V", A1 is placed at -currentParmData[138], but A3 is computed as +138 plus 135. A3 should be A1 turned by φA3A1 at index 135, as it is in "3V", so the sign on 138 has to be negative there too. Tests should cover these cases: a single-phase record loads without an exception and shows "L1"; saving "3V" and reopening it gives "3V" back, not "4V" or another entry; switching from L1 to N blanks rows 3 to 7; and for "2V", A3's angle equals -φ138 + φ135.